The exercise-assignment dialog has no check that its progress bar moves once for every chosen student when a single plan is ticked. If three students are selected and one plan is checked, the bar should reach three before the actual assignment work begins. Without a test, a regression in how the progress is counted would go unnoticed.

AddExerciseFrm takes its chosen students through SelectedStudent, a selected-rows collection from another grid. It lists plans in dgvSolution, where each row has a clnCheck checkbox, and btnOK_Click walks the ticked plans and the chosen students while advancing prbTarget. I want a test that pins down the count when exactly one plan is ticked and three students are chosen. The bar should end at 3, which is one step per student and not one per plan or per plan-times-something-else.

The test needs a real, shown form hosting a DataGridView so that SelectAll produces actual selected rows. I fill the plan grid through the private FillSolutionDT, then tick the first row. There is no SQL Server in the test environment, so the handler probably throws partway through. That surfaces as a TargetInvocationException through the reflective Raise. I assert that exception first and then read the bar's Value. This relies on the increments happening before the database call. If the order inside the handler differs, that needs a look.